In the lobby settings, opening Access Terms or Credits leaves the player stuck. The close button on each info panel does nothing useful, because the settings screen beneath is hidden while the panel is up. Each button should close its panel and return to the settings screen.

Right now the lobby setup adds the Access Terms and Credits info panels with AddPanel and does no further wiring. Their close buttons were presumably meant to go through the settings main handler, Lobby_Setting_Main.OnClickSettingMain, which has a "Close" case. The settings panel is hidden while an info panel is shown, though, so nothing under it picks up the click. The fix is to keep the two components that AddPanel returns and, for each one, find its close child by name. The name is "Btn" plus the panel name with the "Panel" prefix removed, plus "_Close". I then set the UIButton's onClick to call OnClickSettingMain on Lobby_Setting_Main.Instance, passing that button's GameObject.

I could give each info panel its own close handler. Going through the existing settings switch is better, because it keeps a single path for closing and for restoring the main settings view. The lambda captures close per loop iteration, and foreach in C# creates a fresh variable each time, so each button passes its own GameObject. This depends on both prefabs following that naming pattern: FindChild returns null if one does not, and reading gameObject from that null then throws. A test should open Credits, click Btn_Setting_Info_Credits_Close, run the engine loop long enough for the transition to finish, and then check that Credits is inactive and settings main is active again.